The Phoenix grid and filter code no longer lines up with the property and status enums it uses. It still refers to members such as ConversionsTransactions, Unmodified, PcUrl and MobileUrl for performance columns, local status checks and URL columns. The enums probably now call these Conversion, Unchanged, PCLinkUrl and MobileLinkUrl, so the design code likely no longer builds. Because column names come from the enum member names, every grid column, cell-formatting branch and filter condition must use the same current names. Otherwise columns, filters and copy behaviour stop matching each other.

This grid class keys almost everything on enum members. The performance-cell handler checks columnNamePerformance against PhoenixPerformanceProperty members to decide alternating shading and which value to show. The conversion case reads perfPhoenixBase.Conversion but is still labelled ConversionsTransactions. The transaction column gets its Name from PhoenixPerformanceProperty.ConversionsTransactions.ToString(). The row-style code compares LocalStatus with SEMObjectStatus.Unmodified, and the clipboard path treats PcUrl and MobileUrl columns specially, copying the status image as a short code. The related filter and keyword-grid files use other old names as well, such as SumOfPosition, ACP, LogOfDevice, CommonFolder, State, Added and QualityGrade. The enums probably use the newer names now, so none of these references resolve.

The fix is to point each reference at the current member: Conversion, Unchanged, PCLinkUrl and MobileLinkUrl here, and the matching renames in the filter lists and the keyword and monitor grids. I could keep aliases in the enums or hard-code the old strings in the grids. But the filter code says its entries are taken from the enum through ToString precisely so they "always match the enum members". Aliases would break that single source of truth, and two members with one value would make ToString ambiguous. Using the enum names everywhere keeps grid column names and filter condition strings identical by construction.

The edge to watch is that column names are strings derived from ToString. Renaming ConversionsTransactions to Conversion changes the transaction column's Name. Anything else that looks the column up by the old string, such as saved column layouts, sort state or filter fields, still needs a look. The same applies to the URL columns, which are now named PCLinkUrl and MobileLinkUrl; the copy path must compare against those same names, or URL cells would copy as images instead of codes. The shading condition and the value switch must both use Conversion so the column stays tinted and populated. Only the code checks change: the comment above hasModify still says Unmodified and should probably be updated as well.

A test should build the performance columns and check that the transaction column's Name equals PhoenixPerformanceProperty.Conversion.ToString(). It should check that this column is shaded and shows the formatted Conversion value. An Unchanged row should get the default style, and copying a PCLinkUrl or MobileLinkUrl cell should produce the short code. Each filter condition name should also match an existing grid column name.